The puzzle board controller has picked up clutter that makes it harder to read and maintain. Some statements do nothing, such as a piece variable being reassigned from the array slot it was just stored into. Some loops are written in a long-winded form. A coroutine has a misspelled name, and an expression carries redundant parentheses. I want this cleaned up with no change in behaviour. Loading a saved board, regenerating the board, the win check and the finish-level screen should all work exactly as before.

When the board is rebuilt from saved data, each cell creates a piece, copies the saved Id onto it, stores it in PokemonPiece[i,j] and records its local position. Then it sets pi back to PokemonPiece[i,j]. That slot was just filled with pi, so the last step is a no-op. The same pattern appears in both board-building loops, and I can drop it in both places. The local pi is recreated each iteration, so nothing later depends on that reassignment.

The win check's else branch and the end of the regeneration routine both declare a temporary bool and then loop with do/while until HasItemToEat() returns true. A plain while loop with an empty body calls HasItemToEat() just as many times, because the do/while always ran the call at least once and the while also evaluates it first. Side effects and termination behave the same. If HasItemToEat never returns true, the loop still spins forever as before, and I'm not changing that here. I'm keeping the loop rather than replacing it with something else because it is a readability pass only.

I'll rename the coroutine showFinisLVel to showFinishLevel and update its one StartCoroutine call in FinishGame. It's passed as a method call rather than a string, so the compiler will catch any reference I miss. It's probably worth a quick search anyway for any string-based StartCoroutine usage. The parentheses around currentCoint in the money label go too. Related cleanups in the other scripts follow the same spirit. For testing, I'd load a saved game that has matched (-1) cells, finish a level to see the delayed finish panel and the correct level score, and trigger a reshuffle.